The shared electric validation dialog plug-in no longer builds against the dialog and forms API it now runs on. It checks for a copy dialog mode that this dialog version does not have, and some type names are ambiguous. It should compile and behave as before: no validation warnings when a record is copied, and still none when no feature class is set. Derived plug-ins such as the North American validation plug-in depend on it loading.

Right now, besides an earlier return, the handler returns early when `Dialog.Mode == DialogMode.Copy` and when `Dialog.FeatureClass` is null. This dialog version has no copy mode, so the first check cannot stay. Removing it should not change behaviour. A copied record is pasted in AddNew mode and has no stored feature yet, so the later lookup by FID finds nothing and no warnings appear. I keep the null feature-class guard and add a comment saying why copying needs no special case. I don't want a new AddNew short-circuit. That would also skip genuinely new records, and the FID path already handles a copied one. I still need to check that the lookup really does return nothing for an unsaved FID rather than throwing.

The other problems are name clashes. Inside the try/catch around `GetElectricHelper`, a bare `Exception` is probably ambiguous with some type from the imported namespaces, so I write `System.Exception`. `Control` probably clashes with a Windows Forms control, so I alias it to `Autodesk.Map.IM.Forms.DialogControls.Control`. The `Electric.Common.Jobs` using looks unneeded here, so I drop it. Other files in the solution get the same kind of fixes. A test should confirm that the ElectricNA .tbp file creates the NA `ValidationDialogPlugIn` and that it derives from this common one. Ideally a test also confirms that pasting a record in AddNew raises no warnings.